The steering script sets the active camera with bare numbers (0 to 5) when Nuja or UniStorm finish loading and when switching between flying and walking. Nobody reading it can tell which camera each number means, and if the camera numbering in the camera controller is ever reordered these assignments silently pick the wrong view. The assignments should refer to the cameras by their names. Which camera is chosen in each situation should stay exactly as it is now.

Right now SteuerScript writes integer literals into KameraSteuerung.aktiveCam in two places. After a level load completes, 0 is used for Nuja and 4 for UniStorm. In the flying/walking toggle, flying gives 0, 4 or 2 and walking gives 1, 5 or 3, depending on whether Nuja or UniStorm is loaded and enabled. The numbers only make sense if you remember the camera list in KameraSteuerung. Each one is a magic index that can drift out of step with that list.

KameraSteuerung already has an AKTIVE_CAM enumeration with entries named after these cameras. I plan to use those names and cast them to int. I would rather not change aktiveCam itself to the enum type. That would mean touching KameraSteuerung and every other reader and writer of the field. Here the goal is readability only, with no change to how it behaves. The mapping I intend is: 0 is Nuja_FlugCam, 1 is Nuja_PersonCam, 2 is FlugCam, 3 is PersonCam, 4 is UniStorm_FlugCam and 5 is UniStorm_PersonCam. Before relying on it I still need to check that each enum member really has that underlying value. If the members are declared in a different order, or with explicit values that differ, the casts would quietly switch cameras. That is the one real risk in this change.

No conditions or control flow change. The Nujaan/Nujageladen and UnistormAn/UniStormgeladen checks, the "Directional light" deactivation and the SetzeLadeSchirm calls all stay as they are. Other scripts may also assign aktiveCam with literals and are probably worth converting the same way. A test should set up each of the six branches (load finished for Nuja or UniStorm, then flying or walking with Nuja, UniStorm or neither) and assert that aktiveCam ends up with the same integer as before.